The method editor still casts values from the method data object even when those values already have the needed type. It casts the cell mode to string, the oven temperature to decimal, and the pulse time sum to double. The DC filter code also turns the matching DC rate into a string. These casts are clutter now. They could also hide a real type mismatch if the data model changes again. I want the editor to use the data object's real types directly, with no redundant conversions, and to behave exactly as it does today.

Right now the editor wraps several reads from `methodDataObject` in explicit casts. The dirty-check compares `temperatureNumericUpDown.Value` against `(decimal)methodDataObject.OvenTemperature` when temperature is active. The cell-saving switch and the cell-loading switch both use `(string)...CellObjects[cellIndex].Mode`. So do the two `FindStringExact` calls that select the mode in `modeComboBox`. The pulse-rate label divides `1` by `(double)...PulseTimes.Sum()`. In the DC filter handler, `dcRateComboBox.SelectedItem` gets `GetMatchingDCRate(filter).ToString()`.

I think these casts date from when the data object's members were less strongly typed. They now look redundant. Mode is probably a string property, OvenTemperature probably decimal, and `GetMatchingDCRate` probably returns a string. Redundant casts make the code harder to read, and they hide what the model actually guarantees. If a type drifts, a cast quietly turns a compile error into a runtime conversion or a truncation. Removing them lets the compiler check each use.

I am removing the casts rather than changing the model or adding helper accessors. The goal is cleanup with no change in behaviour, and the types already line up. The neighbouring lines that use `System.Convert.ToDecimal` on `OvenTemperature`, `TemperatureDifference` and `PostTime / 60.0` stay as they are. The `(decimal)` casts on the individual `PulseTimes[n]` values feeding `t4NumericUpDown`/`t5NumericUpDown` also stay. Those are real conversions into `NumericUpDown.Value` and are out of scope.

I have to check each edge case before dropping a cast. For the temperature comparison, C# has no implicit conversion between `double` and `decimal`. So the bare `!=` only compiles if `OvenTemperature` is decimal or an integral type. I'll confirm the declaration rather than assume it. The pulse rate is the risky one. If `PulseTimes.Sum()` returned an integer type, `1 / Sum()` would become integer division and show `0.00` for most inputs. I need to confirm that `PulseTimes` holds doubles. The `(decimal)` casts on its elements suggest it does. The zero-sum guard that shows "-" stays unchanged, so division by zero is still avoided. For `Mode`, switching on a string keeps the "DC" and other case labels valid, and an unknown mode still reaches the throwing default. If Mode were ever null, `FindStringExact` would return -1 as before.

On the `SelectedItem` assignment, the items in `dcRateComboBox` are strings, since the fallback is the string "10". `SelectedItem` matches by equality, so `GetMatchingDCRate` must really return a string and not, say, a number. Otherwise the selection would silently fail to match. I'll check its return type in that file. Any other callers that still use `.ToString()` or casts on these members probably need the same cleanup, so I'll search for them.

A test should pin down what users see. First, loading a cell shows the right mode in the combo box and the right editor. Second, the pulse rate label shows "-" for an all-zero time table. Third, for times summing to 0.5 the label shows "2.00", which proves the division is not integer division. Fourth, the dirty-check reports no change right after loading a method with a non-default oven temperature. Fifth, choosing a raw filter selects the matching DC rate, and turning the filter off selects "10".